The generated element code reaches shared globals through short, unclear member names: the "no binding" sentinel that bindings and variable paths are compared against, and the manager that registers online variables. Anyone reading or debugging the bool binding and online-variable registration code cannot tell what these members are without tracing them back. We want these shared members to have descriptive names, with every generated element referring to them the same way. Behaviour must not change: unbound reads still return false, unbound writes are still ignored, and registration still happens at most once.

Right now WriteBool, HasBinding and ReadBool in this file compare Binding against context.Visuelembase.E.yd. That member is the shared sentinel meaning "no binding". The resolve step checks VariablePath against the same sentinel and against an empty string. When the path is usable, it registers through context.Visuelembase.Kn.bwv.RegisterVariable and calls Resume straight away. Nothing here is logically wrong. The problem is that E, yd, Kn and bwv say nothing about their roles, so every reader has to work them out again.

I plan to refer to the sentinel as Elements.Null and the registration manager as Runtime.OnlineManager. The access paths alone then say what they are. I'm renaming the members on the shared Visuelembase context, not adding local aliases in each element, because the same patterns appear in the trace and alarm elements and in visuelembase's EnsureRegistered. Per-file aliases would leave the cryptic names as the source of truth. The declarations on the Visuelembase globals have to change together with every reference, including comments that name the old members. Other nearby globals with similar names, such as Kd and Ct, probably need the same treatment, but that goes in the same sweep rather than in this file.

The comparisons themselves stay untouched. This file uses Object.Equals, while other files use reference equality through object casts, and the alarm comments rely on that reference comparison being on purpose. The Resolved flag is still set even when no path is found, so registration is tried at most once until Reset. Tests should pin down that an unbound element returns false from ReadBool and HasBinding and ignores WriteBool. They should also check that an empty or sentinel path never registers a variable, and that a valid path registers and resumes exactly once across repeated calls.